In the InsTradeScreen code, some local names say nothing about what they hold. Examples are `node2` in the loop that gathers trade-share data, and a throwaway `flag` that only carries the filter result to the return. The maintainer wants clearer names and leaner returns so the code reads more easily, with no change in behaviour.

The loop over `node.Nodes` stores each child in `node2`, passes it to `NodeToInsData`, and adds the result to `datas`. The name hints at a second node of the same kind when it is really a child. Renaming it `childNode` states that directly. In the filter switch, the valid case computes `isStatusValid && isPkgValid` into `flag` and then returns `flag`. Returning the expression directly gives the same result with one fewer name to track. The default branch still returns false.

This fits the same cleanup in the process-lookup code. There, `procesName1`/`procesName2` become names like `runningName`, `targetName` and `modulePath`, so I keep the naming style consistent. Both edits are local and change no logic. A test only needs to confirm that `NodeToInsData` still produces one entry per child node, in order, and that the filter still returns true only when both checks pass.